Several coordinate-conversion helpers in the RenbeRio.Helper namespace give wrong results. The world-point-to-rect conversion ignores the canvas camera, so it breaks on Screen Space – Camera and World Space canvases. WorldToLocalPoint actually converts local to world. LocalToWorldPoint and InverseLocalToWorldPoint drop the rect's position, so results are only right when the rect sits at the origin. UI placement built on these helpers (tooltips, markers, drag targets) ends up offset or mirrored. Each helper should do what its name says, for every canvas render mode and any rect position.

The first helper passes a null camera and hands the world point straight to ScreenPointToLocalPointInRectangle. The implicit Vector2 conversion throws away z, and the remaining x and y are treated as a screen position. That only works by accident on an overlay canvas whose world units match pixels. WorldToLocalPoint calls TransformPoint, which is the opposite direction. LocalToWorldPoint uses TransformVector, which applies rotation and scale but skips translation, so any rect away from the origin gives a wrong point. InverseLocalToWorldPoint uses InverseTransformVector and has the same translation problem.

For the rect conversion, I first project the world point to screen space with the canvas's camera, then cast from that same camera onto relativeRt's plane. An overlay canvas must use a null camera, so I pick the camera by checking for RenderMode.ScreenSpaceOverlay and otherwise use canvas.worldCamera. This relies on the canvas being in scope in that method, which I still need to confirm. I also need to check the World Space case where worldCamera is unassigned. Fixing the other two helpers is just a matter of switching to InverseTransformPoint and TransformPoint. InverseLocalToWorldPoint is harder to pin down from its name. I read it as taking a point in the parent's space, so I map it through the parent's TransformPoint, and with no parent the point is already in world space.

Tests should put a rect at a non-zero position with rotation and non-unit scale, and check that LocalToWorldPoint and WorldToLocalPoint round-trip. They should also run the rect conversion under all three canvas render modes and confirm that a world point at the rect's pivot maps to local zero. Callers that compensated for the old behaviour will probably need a review.